Our data-access layer cannot express some reads and updates that callers need. A read request cannot ask for aggregated values such as a count, sum, minimum, maximum or average over grouped rows, and the generated SELECT has no GROUP BY. Building a read that carries its own conditions, the conditions of a joined read, ordering, a row limit and a result modifier takes several separate assignments. An update request accepts only a ready-made column-to-value dictionary, not a list of column/value items. Callers need all of this in one call, with the correct SQL produced.

Today the SELECT builder writes each result column as its column name with an `AS [alias]`. If there are no result columns, it writes every column of the table. It adds the joins, an optional DISTINCT and TOP, then WHERE and ORDER BY. Nothing in `CDALRequest` describes an aggregate or a grouping, so a query such as a count per key cannot be expressed. `CDALUpdateRequest` takes only an `IDictionary<DataColumn, object>`, which is awkward for callers that build their updates as a list of column/value pairs.

For reads I plan a new `CDALRequest` constructor that takes everything at once: table, conditions, result columns, joins, the joined read's conditions, order, aggregates, grouping columns, max rows and result modifier. It chains to the existing table-plus-conditions constructor. The two condition sets are concatenated into one array, because the builder already ANDs the whole `Conditions` list in WHERE, so a separate slot would gain nothing. When no table is given, I take the table of the first result column. That fails if both the table and the result columns are missing, and I accept that as caller misuse. A null `maxRows` becomes -1, which keeps TOP off, since the builder emits TOP only when `MaxRows > 0`. This constructor assigns `Joins` straight from `joins?.ToList()`, so a null `joins` leaves `Joins` null, unlike the older constructor's empty list. I still need to check that the join-building code copes with a null list.

Aggregates and grouping become two new list properties on the request, `Aggregates` and `Groupping`. I keep them separate from the result columns instead of adding a flag to `IResultColumn`. That way existing result-column implementations stay untouched, and an aggregate can apply to a column that is not among the requested result columns. In the builder, a small local `Read` looks up an aggregate for the column. If one exists, it wraps the column name in the aggregate type's name in upper case, giving COUNT, SUM, MIN, MAX or AVG. Otherwise it returns the plain column name. Result columns go through `Read`. Aggregates whose column is not among the result columns are appended, aliased by the column's `ColumnName`. GROUP BY goes after WHERE and before ORDER BY, as SQL requires. The no-result-columns path still lists the table columns plainly, so aggregates only take effect together with result columns.

Some edge cases need care. With two aggregates on the same column, `FirstOrDefault` uses only the first one for a matching result column. The ORDER BY still uses raw column names, so ordering by an aggregated column sorts by the column itself, not the aggregate. A grouped read whose non-aggregated result columns are not all in the grouping is rejected by SQL Server itself, and I leave that validation to the database.

For updates I add a small column/value item interface and a plain implementation. A new `CDALUpdateRequest` overload turns an array of items into the dictionary and defers to the existing constructor, so the update SQL path does not change. `ToDictionary` throws when the same column appears twice, which is reasonable, since setting a column twice is a mistake.

Tests should pin down several things. A request with one COUNT aggregate on a result column yields `COUNT(col) AS [alias]`. An aggregate on a non-result column is appended with its column name as alias. GROUP BY lands between WHERE and ORDER BY. Conditions from both sets all appear in WHERE, and a null max row count produces no TOP. The table falls back to the first result column's table. An update built from items produces the same statement as one built from the equivalent dictionary.